Some local variables in the view-model code have opaque numbered names, such as ms2 for the temporary PNG buffer used when turning a texture into an image. Give them descriptive names so readers can tell what each buffer holds, without changing behaviour.

The texture conversion uses two memory streams: ms, which is the one handed to the BitmapImage, and ms2, a scratch buffer that texture.Save fills with PNG data. The PNG data is then read into a byte array and copied into ms. Telling the two apart requires reading the whole block. I am renaming only the scratch stream to pngStream, because it exists only to hold the PNG-encoded texture. I leave ms and ds alone for now so that the edit stays a pure rename. This is not the moment to restructure the copy, for example by using CopyTo, even though the code hints that it could be simpler.

The same cleanup applies in the selection handler, where model2 becomes searchModel. Its comment about both type checks running still holds. Both edits are purely lexical, so nothing should change at runtime. Existing behaviour around texture conversion, including the empty catch path, should still pass any tests as before. A build is the main check that every reference was renamed consistently.